Code inside the database access classes (GetDatabase and the nested classes such as SolvaRia) refers to the product and project entities by their bare names, Produit and Projet. Those bare names are now ambiguous or bind to the wrong type, so these classes no longer resolve to the entity types. The queries, parameter values, enum casts and column mapping must keep behaving exactly as before. They just need to refer clearly to the entity types in the Entites namespace again. Until this is fixed the data layer cannot be trusted to build, and nothing that loads or updates products or projects can ship.

Right now getLstProduitsPourUpdate uses Produit in several ways. It is the return type List<Produit>. It is the type built from reader ordinals 0 to 10. It is the owner of nested types read as enums: ProduitSolvariaChangement.TypeChangement for the @nouveauProduit, @retrait and @codeproduit parameters, StatutSolvaria for @statut_na and the statut comparisons, and ControleDeLaQuantite, FacturationForfaitaire and MesurePoid for the casts from GetInt16. The same bare-name habit appears in SolvaRia.GetProduitSolvaria, GetProduitSolvariaChangement and GetLstChangementParIdProduit. It also appears in the Projet readers such as GetLstProjetMateriauxParIdTransaction, GetLstGroupesParIdTransac and GetLstProjetsParIdTransactionEtGroupeMat.

The cause is name lookup. These classes sit inside RENSATIX.Entites, and something nearer in scope than the namespace now probably answers to Produit and Projet. That could be a member or nested type of the enclosing partial classes, or another namespace segment with that name. The compiler takes the closest match first, so the bare names stop meaning the entity classes. I want to confirm exactly which declaration shadows them, but the repair is the same either way.

I will write Entites.Produit and Entites.Projet everywhere the entity is meant. I considered three other options. A using alias at the top of each file would work, but it adds a second name for the same type and hides the intent from anyone reading a single method. Renaming whatever now shadows the names would spread the change into other code I have not checked and might break its own callers. The global:: prefix with the full namespace path is longer and adds nothing over a prefix that already resolves from within RENSATIX. Entites.Produit is short, reads the same in every file, and leaves lookup unchanged for Solvaria_Regroupement.InventaireUpdate.TypeUpdate and Categories.ModeReservation, which are not involved.

The easy places to miss are the nested types, because they are reached through the outer name. Every cast must be qualified too: StatutSolvaria in the retire and discontinue branches, both for typeUpdate == 2 and otherwise, ControleDeLaQuantite at ordinals 17 and 96, and MesurePoid at 115 and 120. So must the construction of ProduitSolvaria with its StatutSolvaria argument, and TypeChangement inside GetProduitSolvariaChangement. If one bare reference is left, it either fails to compile or, worse, binds to some unrelated type with a compatible shape. That is why I will search each touched file for remaining bare occurrences and not just fix the compiler errors as they appear. The rest of the project still needs a look for the same pattern in files I have not opened yet.

Nothing about runtime behaviour should move. The enum values pushed into MySQL parameters are the same members, the ordinal reads and their IsDBNull guards stay as they are, and the copying into the *Modifie properties is untouched. No SQL text changes, so the warnings in the comments about column positions keep holding as they did.

A test should call getLstProduitsPourUpdate against a known inventory for each typeUpdate and check the returned Entites.Produit items. The statut, ControleQuantite, ENFacturationForfaitaire and UniteMesurePoid values should match the stored integers. The Retire/RetireActuel and Discontinue/DiscontinueActuel flags should come out as before for retired and discontinued products. GetProduitSolvariaChangement should return null when no row exists and the right TypeChangement when one does. The project reader should still yield Entites.Projet rows with the same TypeLigne and TypeCategorie.